The tournaments inbox compensation code, and view code across the feature plugins, is full of casts that add nothing. Examples are casting a node to GameComponent just to call Initialize or read Game, and casting one branch of a conditional to Node or to the view interface. These casts make the code harder to read and hide the real type relationships. The wanted outcome is the same behaviour with those redundant casts gone, so the code reads plainly and still builds.

The compensation item setup casts in several places without needing to. It calls Initialize through a GameComponent cast on a value that is already a Node. It does the same on the gift view. It casts itemView to GameComponent to reach Game for ContextMarshaller.Marshal. It also casts one arm of each conditional: to Node when choosing between the coin view and the "universal_item_cut" scene, and to ITournamentsInboxView when choosing between the two card views. Node probably derives from GameComponent, and the view type probably already exposes Game and FindById. If so, none of these casts changes which member is called.

The one thing I need to be careful about is the two conditionals. Without the explicit cast, each needs a type the compiler can settle on. For the gift view, the coin view base should convert to the Node returned by LoadDefaultScene, which gives the var a Node type. For the card factory, the return type should target-type the expression, or one card type converts to the other. I want the build to confirm both. I keep the (Node) cast on itemView, because the interface is not a Node. That is what the existing comment explains. The null check on the gift view stays as it is.

This is a sweep, so the same cleanup applies in other plugins and in the view base classes, including the (Exception)null arguments to Log calls. For those I should check that no Log overload makes a bare null ambiguous. Since no behaviour changes, the useful check is that everything compiles and that the compensation cards still get their gift views initialised and attached under the correct giftHolder.